The life-application mapping produces wrong or missing data in several places, and one path crashes. When the first answer in a value list is the placeholder "999999", the entry's ID comes from the second answer but the free-text name still comes from the placeholder. Names such as "Asthma_12" come out as "Asthm". Deviating case objects can be matched to the wrong object. Doctor, hospital-stay and benefit links are never recognised, and a missing doctor throws. Position requests run for every alternative, not just the active one. The converted case should carry the correct names, links and requests.

In the free-text branch, the code reads the compartment suffix from `WertMitID[0]`. If that suffix is "999999" and some real entry exists, it rereads the suffix from `WertMitID[1]`. The display name `daene` is still always built from `WertMitID[0]`, so the ID and the text can describe different entries. I want one index that records which entry was chosen, set to 1 only in that fallback. Every later read of the name should use it. Recomputing the condition a second time would also work, but then the two spots can drift apart.

The same block cuts the underscore case with `IndexOf("_") - 1`, which drops the last letter of the name. The nearby comment even records "Asthma_12" becoming "Asthm". The loop above cuts right at the underscore, and this branch should match it, so I drop the `- 1` there and fix the comment. The "[" case keeps its `- 1`. The comment says it matches the loop, and it probably strips the space before the bracket, so I leave it alone. One edge case stays open: the placeholder path still indexes `[1]` directly. That assumes a list with a real entry has at least two elements, which fails when entry 0 ends in "_999999", because the `Any` check compares whole values, not suffixes.

For deviating case objects, `objekte.Where(oo => oo.Contains(abwCaseObj))` matches any string that contains the key anywhere. A key "1" then also hits "21_…" or "1x_…", whichever comes first. The code next splits `absstr` at the first "_". So the key is the prefix before the underscore, and requiring `StartsWith(abwCaseObj + "_")` pins the match to that exact prefix.

The relation checks compare `CaseObjectRelation.From`/`To` against literals like "8", "221" and "25". Elsewhere `to` holds a case-object `Id`, so `From`/`To` are instance IDs and the literals are type IDs. Those conditions are therefore effectively never true. That means the surgery-doctor and benefit-to-disease logic never runs. I switch the type comparisons to `TypeIdFrom`/`TypeIdTo`. In the two `RemoveAll` calls only the "8" side is a type. The `To == to` part stays an instance comparison, because `to` is an `Id`. I still need to confirm that `TypeIdFrom`/`TypeIdTo` are filled on every relation the builder creates. If they are not, the new checks would fail silently too.

Once those branches become reachable, the lookup of `arzt200` needs care. `FirstOrDefault` can return null when no doctor object has attribute "44" equal to the answer, and the code then dereferences `.Id` unconditionally. I guard both the comparison and the assignment. If nothing is found, `to` or `caseObjectRelation.To` keeps its earlier value and nothing is removed. That is better than throwing. It may still leave a relation pointing at the default target, which is acceptable here.

The `PosRequest` entries are processed on every pass of the surrounding loop. Judging by the names, `iiii` is probably the loop index over alternatives and `aktiAlternativ` the active one. If so, requests are added once per alternative and duplicated. Limiting them to `iiii == aktiAlternativ` should emit them once, for the chosen alternative. I should check that `aktiAlternativ` always falls within the range `iiii` runs over, or requests would vanish entirely.

Tests should cover these cases:
- A value list with "999999" first and a real entry second yields the second entry's name and ID together.
- "Asthma_12" yields "Asthma".
- A key that is a substring of another object's key resolves to its own object.
- A disease with a hospital-stay relation routes extra doctors correctly.
- An unmatched doctor answer does not throw.
- Position requests appear exactly once with multiple alternatives.